When a sale invoice row has an empty free-quantity clone cell, the code that reads the original quantities back fails to parse it and throws. An empty free-clone cell should count as zero, the same way an empty quantity clone is already handled.

Inside the per-row loop over DGVSaleInv, two decimals are read from the hidden clone columns. QtyBack comes from ColQntyClone and FreeClone comes from ColFreeClone, and both start at zero. The ColQntyClone read only runs when the value is non-null and its string form is not empty. The ColFreeClone read checks only for null. A cell that holds an empty string therefore reaches Convert.ToDecimal with "" and fails with a format error. The existing comment even says the empty free-clone cell is not guarded. That case is probably common, since rows often have no free quantity.

I'll add the same empty-string condition to the FreeClone check that QtyBack already uses, so an empty cell leaves FreeClone at 0. I'll also reword the comment so it says an empty clone cell stays 0. I'm keeping this consistent with the existing QtyBack pattern rather than switching to TryParse. TryParse would also hide bad non-empty values, and that is a wider behaviour change. Whitespace-only cells still fail to parse, because the emptiness check runs before Trim. The same holds for QtyBack, and I'm leaving that as it is.

A test should cover a row where ColFreeClone is an empty string and confirm FreeClone is 0 with no exception. It should also cover a row with a numeric value, which must still parse as before.